Across the project, many local variables carry generic names like gameObject, component or num instead of names that say what they hold. In the no-horse relief quest, the name-entry dialog setup and the farm camera lookup in Name_Click both use a local called gameObject. That makes the code hard to read and easy to confuse with the component's own gameObject property. Locals should get descriptive names, and behavior must stay exactly the same.

Right now the method that finishes the birth scene instantiates nameDialogPrefab_ into a local named gameObject. It shifts the object's z position by -2, gets its BreedingNameEntry into a local named component, and sets it up with foalHorse_, the Name_Click delegate and foalTexture_. It then parents the dialog to base.transform. Name_Click finds "FarmCamera" into another local named gameObject and sets its cullingMask to 47 if it exists. Inside a MonoBehaviour, a local called gameObject shadows the inherited property. A reader can easily think the code changes this quest's own object when it really changes the new dialog or the camera.

I'll rename the locals to nameDialog, nameEntry and farmCamera. The same kind of cleanup is going on in other files, such as card, pointPrefab and itemHorseID, so the naming should stay consistent with those. The calls, their order, the -2 offset on z, the mask value of 47 and the null checks stay exactly as they are. I'm only changing local names, so no fields, signatures or callers are affected. A test is hardly needed beyond a clean compile. If one is wanted, it should check that the name dialog still ends up parented under the quest with z lowered by 2, and that clicking a name still sets the FarmCamera culling mask to 47.